Setting DocumentManager.DocumentActivationEnabled today only changes a local flag. The host never sees it, so switching document activation off has no real effect. Nothing reports activation changes either. Plugins need the property to control the host's real activation state and need to be notified when that state changes.

Right now DocumentActivationEnabled on the document collection is an auto-property that defaults to true. Writing to it changes nothing outside the managed object, and reading it can disagree with what the host actually does. The real state lives in the host core, which already exposes a DocumentActivationEnabled property. The fix is to make the managed property pass its get and set straight through to HostCore instead of keeping a copy. A copy would drift whenever the host toggles activation on its own.

The collection already turns host notifications into managed events through a string switch that covers DocumentBecameCurrent, DocumentToBeDestroyed and others. I'll add a "DocumentActivationChanged" case that raises DocumentActivationChanged with DocumentActivationChangedEventArgs. The event args will carry the value read back from HostCore, not a value passed along with the notification. I still need to check that the host actually sends that notification name, and that the event and event-args type are declared. A test should toggle activation twice and confirm each toggle reaches the host and raises the event with the matching NewValue.